In the shear design routine for beams, the check that decides whether a secondary bar recorded at a beam's start or end node refers to a given metric bar size is keyed on the wrong field. As a result, the moment capacity at each joint can be taken from the wrong sections or left out altogether, and that feeds straight into the shear design. The match should be made on the bar's actual number, the same field the other joint-matching code in the shear design module is being moved onto.

At the moment, for every metric bar size i and every secondary bar k1 or k2 stored under this_beam.Node_index1 or Node_index2, the loop tests whether SecondaryBars(k).ElementId equals BarSizesMetric(i).Grade. It then calls ReturnBendingCapacity_XX_YY, but only for entries whose own Node_index1 matches the node, and fills MRD_start_Bot, MRD_End_bot, MRD2_start_Bot and MRD2_End_bot. If ElementId is not the value that Grade corresponds to, the match either misses, so the capacities keep whatever they held before, or it hits the wrong bar size. In both cases the capacity values that reach the shear design are wrong.

Elsewhere in the same module, the joint and column-height matching is also moving from a field called `a` to `.Number`, for both PrimaryBars and SecondaryBars. Keying this beam routine on Number as well keeps every grade comparison consistent. I am not adding a second matching scheme or a lookup table: the comparison shape and both nested loops stay exactly as they are, and only the field read from SecondaryBars changes. I still need to confirm that Number has a numeric type that compares cleanly with Grade. I also need to check whether anything else still reads ElementId expecting it to mean a grade.

The two loops, over k1 for the start node and k2 for the end node, must change together, or one end of the beam will disagree with the other. A test should set up a beam whose node secondary bars carry a Number equal to one metric bar's Grade and an unrelated ElementId. It should then assert that the bending capacity for that bar is computed at whichever of the start and end nodes equals the bar's own Node_index1, and not for any other bar.